Kitchen sign-up cannot accept real uploads. The registration model takes the profile image, kitchen photos and other documents as plain strings, so files sent in a multipart form never bind. Kitchens should be able to register with their photos and documents attached as files.

Right now KitchenRegistrationDto declares Image, Kitchen_Images and Other_Documnets as string. The model binder cannot put an uploaded file into a string, so whatever the client sends is either lost or has to be some pre-encoded text the handler then parses. I want Image as a single IFormFile and the other two as List<IFormFile>, which means importing Microsoft.AspNetCore.Http. I'm keeping the misspelled Other_Documnets because clients probably already post under that field name. The rider DTO needs the same treatment.

The handler that consumes this DTO probably still treats these fields as strings, so it needs a look. It should push each file through IObjectStorageService.CreateObject and store the returned paths. Kitchen_Timings stays a string here. A test should post a multipart registration with an image and several kitchen photos, confirm it succeeds, and check that missing optional lists (null) don't fail.